Throttling on blacklisted URLs blocks clients that stay under the limit. A client calling a throttled URL at a steady pace slower than the configured Count per Time still gets a 403 after a while, because the throttle window never seems to end. The window should be fixed from the first request, and concurrent requests should all be counted.

Right now, for each throttled request, the module reads the cached int? count, adds one, removes the entry and adds it again. The new entry expires at DateTime.Now plus Throttle.Time. So every request pushes the expiration forward. As long as requests keep coming more often than once per Time, the entry never expires and the count only grows. That is why a slow, steady client ends up blocked. The read-remove-add sequence is also not atomic, so parallel requests can overwrite each other's increments. I could use a lock, but that would serialize every throttled request. Instead I'll rely on Cache.Add, which returns the existing item and leaves it unchanged, keeping its original absolute expiration. I'll store a mutable int[1] counter, use whatever Add returns (or my own counter when it returns null for a new entry), and bump it with Interlocked.Increment.

The test should pin the fixed-window behaviour. I'll add a second black URL, GET /slow, with a Time of one second and a Count of 2. Four requests sent 600 ms apart should all get 404, because the window resets after the first second. The existing login assertions still cover blocking when the limit really is exceeded. This test depends on wall-clock timing, so the margins need to stay generous.